The distribution-type checks in the project add-in use bare numbers: 2 for the triangle default and 6 or 2 when deciding whether a stored mode gets recalculated. Nobody can tell what those numbers mean, and they can drift from the real enumeration. The code should name the distribution kinds it means, while keeping today's behaviour exactly as it is.

Right now the default distribution is set with `nDistrib = 2` and a "Triangle" comment. In both the cost and duration parsing paths, the mode is recalculated only when field 6 is 6 or 2, and every other type keeps its stored field 8. The literals match members of the existing `STDistribFlag` enumeration: `stscale_linear` is 2 and `stscale_custom` is 6. I plan to cast those members to int in all three places. I'm not adding a new local constant or a helper, because the enum already exists and carries the meaning. A cast keeps the comparison against `int.Parse(strFields[6])` working as it does now.

The catch is that the values have to line up exactly. If `stscale_linear` isn't 2, both the default distribution and the recalculation rule change without any warning; if `stscale_custom` isn't 6, the recalculation rule changes. I still need to check the enum definition before relying on it. A test should pin down that a field-6 value of 2 or 6 triggers recalculation and any other value doesn't. It should also confirm that the new-task default is still written as 2.